A posted hard copy should always get a tracking link to the carrier's page once a tracking link format is configured in the portal. Today no link comes back when the tracking number is null or blank, even though the format exists. A missing number should count as empty, and no link should come back only when no format is configured. The link behaviour, and the totalling of stored task results for a test, also need coverage so they don't drift unnoticed.

CreateHardCopyTrackingLink reads HardCopyTrackingLinkFormat from the portal configuration. It returns null when that format is empty, and also when the number is null or whitespace. Otherwise it formats the trimmed, URI-escaped number and the posting date under the invariant culture. The second condition is the problem: a blank number suppresses a link the configuration could still build. I'm dropping that guard and substituting an empty string for a null number before trimming and escaping. Then the only case that yields null is a missing format, and the doc comment should say so. Trimming stays, so surrounding spaces vanish while inner spaces are escaped.

The test for the link should pin the observable result, not the format string itself. With " RR 12 " and 7 March 2026, I expect the number to appear as "sendungsnummer=RR%2012&". The link should also end with the zero-padded day, the month and the four-digit year. That probably depends on the format held by the test data's portal configuration, which I still need to check.

I also want a test for the stored task totals. It builds a Test at 60 percent required, with two tasks of score 5, one Ok and one ManualAssessment, and commits it. It then runs CalculateTestTaskResultTotals on the Oid and reloads the test in a fresh unit of work. It should expect 10 possible, 5 achieved, 6 required and not passed. The same test pins GetPropertyValueByPropertyName: a nested path like Training.Customer.Oid resolves, a path that doesn't reach a value returns the supplied default, and a path through a null reference returns null.